When several MUP project rows are converted into a single project info record, the comment comes out wrong. Comments from every row get glued together with no separator, so the result is run-together text. The comment should come from one row, the same way the project name does, and not be a concatenation. It should also behave the same whether or not the text had to be truncated.

Every row in mupProjectData's PROJECT table writes into the same projectInfo target. For the name, a later row simply overwrites an earlier one. The comment is handled inconsistently. When tempCmmnt is too long, it is cut with Substring(0, 399), assigned to projectInfo.Comment, and a warning ERR_CODE_40000017 is recorded. Otherwise it is appended with +=. So a short comment following an earlier one gets concatenated with no separator. A truncated comment discards whatever came before it. Repeated appends can also build a combined string longer than the limit the truncation branch is meant to enforce, and that never triggers the check, since only each row's own text is checked.

I'll make the else branch assign rather than append. Both branches then replace the comment, matching how the name works. I'm choosing this over appending with a separator because a joined result could still exceed the length limit. I'll also update the nearby comments that describe the append behaviour.

A test should feed two short comment rows and expect only the last one. It should also check a long row followed by a short row, and a short row followed by a long row. In the last case, the result should be the truncated text and the warning should be raised.